When the window loads the product licence from the platform, the Director dashboard tab can be missing even though the licence enables it. The LFlux inbox also stays disabled if LFlux is switched on after it was off. The server's operator policy in the same answer is ignored, so modules keep stale permissions until something else refreshes them. The window should follow each licence answer fully: the tabs, the inbox and the operator policy should all match the answer, in both directions. Several call-site argument names should also say what the flags actually do.

In the licence handler, the window calls `platform.GetLicenseAsync` and passes the RFlux and LFlux switches straight to `SetProductVisibility`. Only after that does it set `_directorEnabled`. Because `SetProductVisibility` rebuilds the tabs, and that rebuild is what adds the director page, the rebuild reads the old director flag. The first answer that enables the dashboard therefore does not show it. Nothing here tells the LFlux inbox whether its product is enabled, so an inbox that started disabled stays that way. The licence answer now carries the `ClientConfiguration` it was read from, and the handler does not use it at all.

My fix is to reorder the handler and widen what it applies. First I pass `configuration.Configuration` to `_operatorActions.ApplyConfiguration` and call `ApplyOperatorPolicyToModules`, so views such as the free-slots control, which checks `CanMutate`, see the current policy. Next I call `_lFluxInbox.SetProductEnabled(configuration.LFluxEnabled)` every time, so the inbox can be turned off and back on. Then I set `_directorEnabled`, and only after that do I call `SetProductVisibility`. I prefer this to patching the director page in after the rebuild, because then one rebuild produces the correct tab set. The configuration is null when the server refused the device. I still need to check that `ApplyConfiguration` handles null sensibly and does not throw, since this path runs on every licence check.

Some call sites also need new argument names. `StartAsync` takes `selectFirst` in place of `activate`, which better describes selecting the first item when the LFlux page is already the chosen tab. `GetRecentLeadsAsync` takes `limit`. `StoreAppointmentsAsync` takes `enqueueNotifications: false` in place of `fullSnapshot: false`. The comment above that call claims the flag means the write is not a complete set. It should instead say that this fallback write queues no desktop notifications. The renames must match the callee signatures, so I'll confirm those methods use exactly these names.

Tests should pin down four things. A licence answer with the director flag set produces the director page on the first rebuild. The inbox becomes enabled when LFlux changes from off to on, and disabled again when it goes back off. A refused device, with null configuration, does not break the handler. An operator policy that forbids changes disables the mutating free-slot buttons.